Test method names in the installer test suite start with opaque prefixes such as J9_, J11_, J12_ and J13_. Nothing in the test code explains these tags, and they clutter test runner output. Drop the prefixes so each test name reads as a plain description of the behaviour it checks. No test logic, attributes or inline data should change.

In this file, ReportsStatusToObserversAndTheEventLog, CopiesAFolderTree, ProcessHelpersAndReferenceEquality, ParsesTheInstallerSwitches and RefusesConflictingAndUnknownSwitches each carry a J-number prefix. Two of them share J13_. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The same pattern appears in the consent, inf-reading, collection, operation and reporting test classes, with prefixes from J1_ up to J21_. Those have to be renamed in the same pass, or the suite ends up half and half.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I'm not reordering tests or grouping them by number through another mechanism. The Fact and Theory attributes and the InlineData rows stay exactly as they are. I need to check that no two methods within the same class end up with the same name once the prefix is gone; from what I can see, the remainders differ. I should also search for anything that filters tests by these prefixes, such as a CI script, and update it. Running the suite afterwards should show the same test count, now under the plain names.